In the area edit and area rank popups, every button click that posts back probably also reloads the main window behind the popup, as though the popup had closed. The opener should refresh only when the popup really closes, not on each click.

Both pages probably register a window.onunload handler that reloads the opener, so that closing the popup refreshes it. A postback from an image button such as ImgBtnSelectGauche or ImgBtnHaut also unloads the page, so that handler fires on every click. I don't want to drop the handler, because then closing the popup would no longer refresh the opener. Checking for a postback inside the handler would mean tracking state on the client. The simplest fix is for the clicks that post back to set window.onunload = null before they submit. The real close still runs the handler, and a callback-style click does not.

The same fix is needed in both AreaEdit.aspx and AreaRank.aspx, and the controls that post back there still need a look. The test client runs no script, so in the existing flow it can only check that the markup of each page contains "window.onunload = null" before it goes on to click through them.